The test browser helper can only post a page back as a URL-encoded form. That means tests cannot exercise pages with a file upload control, such as the photo gallery's "add photo" page. I want the helper to post the current page with a chosen file in a named field, along with the page's hidden fields and any overridden fields. That way upload, validation and thumbnail behaviour can be tested end to end.

Today `Form` builds a POST to `Address` whose content is a `FormUrlEncodedContent`. It takes every hidden field from `hidden` unless the caller supplies a field with the same name, then appends the caller's fields. A file upload needs multipart/form-data, so I'm adding a public `PostFile(field, fileName, bytes, fields)` that sends the same set of values as string parts plus one `ByteArrayContent` part. I could duplicate the hidden-field merge inside the new method. Instead I'm pulling it into a shared `With` helper so both encodings override hidden fields the same way, and `Form` shrinks to one line.

The file part needs an explicit form-data content disposition with quoted `Name` and `FileName`, because that is what ASP.NET probably expects in order to bind it to the upload control. Tests must also be able to send an empty file name and empty bytes to simulate "no file chosen". The posted page then goes through the existing `Send`. The gallery tests should pin down a successful upload with consecutive ids, thumbnail sizes, and rejection of a missing file, a .txt file, and a file over 2 MB.